The MRU200 meter class exposes memory-location lookups and similar calls, but it gives callers no way to read where the device's rotary switch is currently set. Tools that drive or check the meter need that position. Expose it the same way it is exposed on the MRU120.

Right now the MRU200 product class forwards a set of queries to its Realizer, for example GetMemoryLocation(parameterName). It has nothing for the rotary knob position. The realizer can probably already report it, because the MRU120 gets GetKnobPosition returning KnobPositionResult by delegating to Realizer.GetKnobPosition(). I want the MRU200 to match that, so callers can treat both meters the same way. So I'm adding a thin pass-through with a short doc comment, placed next to GetMemoryLocation. I'm not writing any new protocol handling in the product class.

KnobPositionResult seems to live in Telbetor.ComponentModel, so that namespace needs a using. The Storaging using looks unnecessary here, and I'm replacing it, but I still need to confirm nothing in this file depends on it. A test should check that the MRU200 call returns exactly what the realizer reports, for a connected device and, if that is supported, for a virtual one.